In the mode-1 end-of-stage code in GameScene, a local boolean records whether a "new ingredient" popup was shown for the finished stage. That flag then decides whether the star board appears. The flag's name, nesNe, says nothing about what it means, so anyone reading or maintaining this branch has to trace every assignment to understand it. Please give it a clear, descriptive name that says it tracks whether a new-ingredient popup was shown. The behaviour must stay exactly as it is: same stages, same saved preferences, same popups, same star-board logic.

In mode 1 the code checks the current stage against a fixed set of stage numbers. For each one it looks at a PlayerPrefs key of the form "ingrN". If that key is not already 1, it sets the key to 1, sets a local boolean to true, and calls ShowNew with the ingredient index. The pairs are stage 1 with 9, 3 with 2, 5 with 16, and so on up to stage 30 with 11. After all the checks, the boolean is written to the log after the prefix "dd". If it is still false, the code logs "SOSI" and calls ShowStarBoard. So the boolean means one specific thing: a new-ingredient popup was shown this time, and the star board should be held back.

The difficulty is just the name. nesNe is unclear and does not say either that it is a flag or what it flags. I'll rename it to newIngrShown. That matches the "ingr" prefix already used in the PlayerPrefs keys and says directly that a new ingredient was shown. The variable is declared inside the mode == 1 block, so the rename is local and no other code can refer to it.

The code itself suggests bigger tidy-ups. The fifteen nearly identical if-blocks could become a table of stage-to-ingredient pairs with a single loop. The log strings "dd" and "SOSI" could also be replaced with something meaningful. I'm not doing either here. A table-driven rewrite touches every stage/ingredient pairing, and a typo there would silently change which ingredient unlocks at which stage. That risk is not worth taking in a change whose only goal is readability of one identifier. Changing log text could also matter to anyone who filters logs for those strings. So I'll keep this strictly to the identifier.

On edge cases: the blocks are independent ifs, not else-ifs, but each compares stage to a different constant, so at most one fires per call. That stays true after the rename. The PlayerPrefs key strings stay byte-for-byte the same, which matters because changing them would reset players' saved unlock state. The debug output changes only in the source expression. The printed text is still "dd" followed by the boolean's value, so the logs look identical.

Nothing else has to change. The variable is block-local, so there are no other references in this file or elsewhere. I do need to replace every occurrence: the declaration, each assignment, the Debug.Log argument and the negated condition. Missing one would fail to compile rather than misbehave, so the compiler will catch it.

A test, or a manual check in the editor, should confirm the behaviour is unchanged. Finishing stage 1 with "ingr9" unset should call ShowNew(9), set the pref to 1 and skip ShowStarBoard. Finishing stage 1 again should then go straight to ShowStarBoard. A stage with no ingredient mapping, such as 2, should always reach ShowStarBoard. Checking one mapped and one unmapped stage like this pins down that the rename did not alter control flow.